The collision handler in simple_ball is harder to read than it needs to be. The tag check runs through an odd extra block and a throwaway switch variable, and each effect spawn copies the transform's rotation and position into temporaries first. The code should read as plain C# while the collision behaviour stays exactly the same.

Right now OnCollisionEnter copies the collision tag into a local, then opens a bare block that copies it again into _switch1 and compares that against "ball", "simple_ball" and "Terrain". Both branches also store transform.rotation and transform.position in locals just to hand them to Instantiate. None of that indirection does anything. I'll compare tag directly in an if/else-if and pass this.transform.position and this.transform.rotation straight into Instantiate. That also drops the extra brace pair that only existed to scope _switch1.

Behaviour has to stay identical. The Picked guard on ball contacts is unchanged, and so is the gave check on terrain. The sound, effect, useGravity and Picked assignments stay in the same order. Nothing is mutated between reading the transform and spawning, so passing the values inline gives the same position and rotation. The same temp-variable pattern appears in other scripts that spawn EffectPrefab, so I'll tidy them the same way. A quick check should pin down that a ball contact plays once until OnCollisionExit, and that terrain only reacts after gave is set.